In the money-input panel, the step size used to raise or lower the amount can end up below 1. When that happens, the increment and decrement controls stop changing the amount, or change it by a useless fraction. The step should never be less than 1, so the controls always move the amount.

There are two places that open or refresh the money-input panel. Both run UpdateTakeMoney, UpdateTakeMoneyText and CheckBuyBtnIsNow, then optionally send a network request such as CS_OPEN_INPUT_MONEY. mStepMinMoney is probably worked out from the available money or a ratio of it. For small balances that calculation can come out as zero or a fraction, and nothing stops it. The step buttons then do nothing. I still need to check where mStepMinMoney is assigned to confirm this.

The simplest fix is a floor: after the refresh calls and before the network branch, if mStepMinMoney is below 1, set it to 1. I could clamp it inside the calculation itself, but putting the same check at both entry points covers every path that reaches the panel. A test should open the panel with a tiny balance and assert that mStepMinMoney equals 1. It should also check that larger values are left as they are, for both entry points.